The view leaks image resources: when it is disposed, the images on the page-up and page-down buttons are never released. Disposal from the finalizer path also runs control cleanup, which it should not do. Disposal should release every image the view owns, and finalization should not touch managed controls.

CleanupControls already disposes resources such as exitPictureBox and then nulls the images on localPictureBox, sharedPictureBox and sharedLocalPictureBox. The images on pageUpButton and pageDownButton are left alone, so their GDI handles linger until the finalizer gets to them. I'm adding null-guarded disposal of both button images next to the other resource releases. The guard matters because either button may have no image set. Whether something else also disposes those images, or reads them after cleanup, still needs a look, so I don't end up disposing twice or using a dead image.

The larger issue is in Dispose(bool disposing). Right now CleanupControls runs whenever !isDisposed is true, and that includes the finalizer call where disposing is false. At that point managed controls may already be finalized, so touching them is wrong. Gating the call on disposing as well follows the standard dispose pattern. A test should check that both button images are disposed after Dispose(), and that a finalizer-path call with disposing set to false does not invoke control cleanup.